The UI tests repeat the same helpers in several test classes: getting from launch to the main menu, pressing a run of buttons, reading a screen's private fields, and running a script in a fresh game. These copies drift apart. The virtual gamepad also carries an unplug routine that nothing appears to need. I want one shared version of each helper and no dead pad code, so tests behave the same way everywhere.

Today the VirtualPad constructor attaches an SDL virtual joystick of the game-controller type with 6 axes and ButtonOrder.Length buttons. It opens that joystick and throws if the handle comes back zero. It keeps the attach index in _index only so that Detach can pass it to SDL_JoystickDetachVirtual. Detach comes with a caveat that the last pad attached must be detached first. I am collecting the test helpers into the driver, where d.ToMainMenu(), d.Presses(...), GameDriver.Field and GameDriver.Play replace the per-class copies. As part of that, I am trimming the pad down to what the scripts actually use. Once Detach goes, the index only matters inside the constructor, so it becomes a local and the field and the P/Invoke declaration go too. That is simpler than keeping an ordering-sensitive API alive on the chance someone needs it. If a test ever has to unplug a pad, it can be brought back deliberately.

The main risk is a remaining caller, so I still need to search the test project for Detach before building. Pads now stay attached for as long as the process or driver lives, which is probably how every test uses them already. The shared ToMainMenu also waits 0.6 s after reaching the main menu, which the old local copy did not. The existing scripts, including the help, defaults, tutorial and playoff ones, should still reach their screens, and that is the check to run.